When a channel reports 6 decimal places, loading its low and high limits can throw, or fail, if the raw limit value is not a plain integer string, for example a large value written in exponent form. Those limits should load reliably and be rounded to three significant decimals.

In the ptsPoint == 6 branch, LowLimit and HighLimit are built by converting ptsLow and ptsHigh to a string with Convert.ToString. That string goes through long.Parse, then is formatted with "E3" and parsed back with float.Parse. The long.Parse step is the fragile part. It accepts only an integer string. If the value has a fractional part, or Convert.ToString renders it in exponent notation (like the 8.11856*10^7 case the comment mentions), it throws a FormatException. It could also overflow. The only goal is the "E3" rounding, so the detour through a string and a long adds risk and gains nothing.

I'll call ToString("E3") directly on ptsLow and ptsHigh and pass the result to float.Parse. This probably works because they are numeric types that accept a format string, which I should confirm. DecimalPoint stays 6, and I won't touch the other branch. Tests should feed this branch large values, negative values and fractional values. They should check that no exception occurs and that each limit equals its three-decimal exponent rounding.